The registry value name for the "open after decryption" checkbox and the progress message title are typed as bare string literals where they are read and written. That invites typos and drift between call sites. They should come from one shared definition, so every read, write and progress update is guaranteed to agree on the exact name.

Right now the code reads the open-checkbox state with ReadRegisterKey("OPEN_CHK") and writes it back with WriteRegisterKey("OPEN_CHK", true) or false, depending on the outcome. If the stored value is "false" in any letter case, the option is unchecked. At the end it reports completion with SendEncOrDecProgress("DataDrainProgressBar", 100). These names are contracts with the registry and with whatever listens for progress. A misspelling at any one call would quietly break persistence or the final progress update, and nothing would warn me.

I'll point all three OPEN_CHK uses at Constants.OPEN_CHK and the progress title at Constants.PROG_TITLE. That assumes the Constants class already defines them, since no other file changes here. I need to check that OPEN_CHK holds exactly "OPEN_CHK" and PROG_TITLE holds exactly "DataDrainProgressBar". Otherwise stored settings and progress consumers stop matching. "DecResult" stays literal for now. A test should confirm a stored "FALSE" still unchecks the option and that completion still sends 100 under the same title.